On Linux under Mono, the program's web links no longer open a browser. This affects the link in the online help window, the home page link in About, the Register button and links in the query results. Mono stopped passing a URL given to Process.Start on to the desktop, so clicking any of them fails to open the page and may raise an error. Each link should open its page in the user's default browser on Unix, keep working as before on Windows, and leave the program running normally.

Four handlers open web pages today, and each one passes a URL straight to Process.Start. The frmHelp LinkLabel opens Globals.HelpLink. About's home link opens Globals.HomePage. frmMain's rtbResults.LinkClicked opens e.LinkText. frmRegister builds URL & "?K=" & K, with K URL-encoded, and opens that. On Windows the shell treats these as documents and launches the browser. Mono on Unix no longer does this. It probably tries to run the URL as an executable, so nothing opens and the user may see an exception.

I don't want to fix this four times. I'll add one method, OpenPage, to Globals, since every caller already has a Globals instance. On Unix, detected by Environment.OSVersion.Platform = PlatformID.Unix, it starts xdg-open with the URL as the argument. On every other platform it keeps calling Process.Start(URL), so Windows behaviour stays the same. I could set UseShellExecute on each call or sniff for Mono, but that repeats the platform check at every call site. It also still depends on Mono's shell handling, which is the part that broke. xdg-open is the desktop-neutral way to hand a URL to the user's browser.

I quote the URL in the argument string. The register URL has a query string, and a link from the results could contain characters that would otherwise split it into several arguments. Process.Start returns without waiting, so the form gets control back at once and the program carries on. The four handlers then change to a single call to OpenPage. The register handler keeps building and encoding its query string exactly as it does now, and only the final call changes.

The test has to pin down that each of the four links reaches xdg-open with the right page, in order, and that the application is still up afterwards. I'll put a fake xdg-open script in a temp folder at the front of PATH. It appends its first argument to a file. I restore PATH in a Finally block so the change doesn't leak into other tests. LinkLabel and RichTextBox have no PerformClick for links, so I invoke the protected OnLinkClicked through reflection with the matching event args. Menu items and buttons can use PerformClick, just like the existing tests do.

To get a link into the results box, I'll check the first table, tick chkbSelect, and run the query. Then I pull the first http link out of rtbResults.Text with a regex. The launches are asynchronous, so I poll for the output file to hold four lines before reading it. I then compare the lines against HelpLink, HomePage, the register URL and the results link. For the register page I also check that the query value decodes back to what frmRegister puts together from the key in txtRegistrationKey. That proves the quoting didn't mangle it. Finally I assert that the MDI window is still visible.